When the selection on the page shown in the shape canvas control changes, the canvas is not redrawn, so selection handles can be missing or stale until some other repaint happens. The canvas should repaint immediately when the visible page's selection changes, without repainting for background pages.

Today, when the selection changes, the handler raises SelectedShapesChanged. Then, only if CanvasControl is a ShapeCanvasControl and Page is that control's SelectedPage, it calls PerformPageLayoutChanged on the first layer (when Layers.Count is above zero) and fires FireOnSelectedShapesChanged. Nothing in that path asks the control to repaint. The selection handles are drawn as part of the canvas, so they probably lag behind the real selection until something else invalidates it.

I want to call InvalidateCanvas on the control inside the same selected-page guard, just before firing the control-level event. That keeps background pages quiet, the same as the existing refresh, and it does not depend on the page having any layers. I'll update the comment to mention the repaint. A test should check two things. Changing the selection on the selected page invalidates the canvas. Changing it on a non-selected page does not.